The five-byte timestamp packet (Ping/Pong with a mark) is built twice, once on the host side and once on the client side, with identical byte layouts. The wanted outcome is one shared way of building and sending it, so the two sides cannot drift apart in format.

Today the host's private instance method MandarMarcaA writes a type byte followed by the integer mark into a five-byte stack buffer and sends it through its own _transporte to a given endpoint. The client's MandarMarca repeats that same encoding and sends through Mandar. Two copies of a wire format are a risk: if one side changes the layout, the peer misreads marks and ping timing breaks quietly.

I am making the host's MandarMarcaA internal static and having it take the transport as a parameter. The host's Pong reply passes _transporte. The client then calls SesionAnfitrion.MandarMarcaA with its own _transporte and _transporte.Destino instead of encoding inline. Because this skips Mandar, I am guarding the call with Estado != EstadoSesion.Cortada so a cut session sends nothing. Whether Mandar did other work that now gets bypassed still needs a look. A test should check that both sides produce the same five bytes and that LeerMarca reads back the mark.